Several comments in the ClmPlayer view models name states that do not match the enum values the code actually uses. They say "NegotiatedWorkflow", "InProgress" or "minimized" where the code uses Normal or Edit. These comments mislead anyone reading the code and should name the real values.

In this view model, the comment above the `_PresentState` setup says the getter falls back to NegotiatedWorkflow before `ToProperty` emits. The comment above the `PresentMode` subscription says focus snaps back to the thumbnail "when the player returns to NegotiatedWorkflow". The subscription right below it filters on `ClmPresentState.Normal`, so the comment should say Normal. For the getter's fallback I am going by that same state. I have not checked the getter body here, so I should look at it before I commit to that wording.

The companion view model has the same kind of drift. It says InProgress where the case guards on `ClmPlayerEditMode.Edit`. It says find modes are treated as "minimized" while `UpdateCurrentViewState` passes `ClmPlayerWindowState.Normal`. I am fixing all of these together so the comments match the enum names. The change is comments only, so behaviour stays the same and no test is needed. The only check is that each comment now names the value its line of code uses.